The command queue code carries leftover clutter that makes it harder to read and review. The duplicate property-command check is wrapped in a try with an empty finally. Locals are set to null right after use for no reason. The two-second wait timeout works out milliseconds with hand-written tick arithmetic, a magic epoch constant and a confusing comment. I want this code to read plainly, as part of a wider tidy-up of the EOS classes, and its behaviour must not change at all: duplicate detection, queue trimming, command execution and the timeout all stay as they are.

The property-duplicate check locks mQueue and walks it. It compares only the first command whose mCommandID matches the incoming one, and sets ret only if the PropertyID values are equal. All of this sits inside a try whose finally block is empty. That block does nothing: there is no cleanup, and the lock is already released by the lock statement. I can drop the try and the finally and leave the loop, the casts and the break exactly as they are, so an exception from a bad cast still propagates the same way.

In the queue-trimming loops, `item = null` follows mQueue.Remove(item) just before `i--`. In the execution path, `cmd = null` follows cmd.execute(). These are locals, and item is probably fetched again on each iteration, so the assignments have no effect. The one thing I still need to check is that cmd is not declared outside a loop and then read again before it is reassigned. If it were, clearing it would matter.

For the wait timeout, the old expression takes UTC ticks, subtracts 621355968000000000 and divides by 10000. That gives milliseconds since the Unix epoch, which is what DateTimeOffset.ToUnixTimeMilliseconds returns. Both truncate for present-day positive values. I'll rename `now` and `sa` to `start` and `elapsedSeconds`. The existing comment already explains the conversion to whole seconds, so the `//10m秒` and "Convert to seconds" remarks can go. The test `2 <= elapsedSeconds` stays, so the wait still ends after two whole seconds off the main thread.

The other files get similar tidying: parameter renames, direct returns, and a named command level. They need nothing from this file. Tests should pin down the following. The queue is treated as holding a duplicate only when the first queued command with the same ID has the same PropertyID. Trimming still checks the element that shifts into slot i after a removal. A non-concurrent command that never finishes releases the wait after about two seconds.